The tests for the corner-rounded cone forms cannot check their reported surface Area today. These are FEnen15 and its sibling. There is no reference value to compare against, so a bug in how Area is accumulated goes unnoticed. The test helpers need a way to compute, independently, the surface joining two offset half circles at different heights. Then the area assertions can be written from geometry and not copied from the form's output.

The test helper module already has Slant for straight lengths and Kazu for counting DXF entities. It has nothing for curved surface area. The corner pieces of these forms are oblique half cones. Each joins a half circle of radius R1 centred at (X1, 0) on the base to one of radius R2 centred at (X2, 0) at height H, and because the axes are offset there is no simple closed form. I want an independent estimate that the tests can build expected areas from. For example, two corners plus two flat triangles of 50 by Slant(50, 150), divided by 100, is compared with Suuchi("Area").

I'll approximate the surface the way the form's own development does. Points at the same angle on both rims are joined, and each step is split into two triangles whose areas come from the cross product. I'll sweep the angle from -π/2 to π/2 in 720 steps, which is fine enough that discretisation error stays well inside the tolerance the test allows. I won't derive an analytic formula, because the skewed case would just be another thing to get wrong. I'll write Point and Triangle as local lambdas to keep the helper self-contained. When X1 equals X2 it reduces to a right frustum, and that makes a quick sanity check. The tests should pin the FEnen15 area now that Area sums each part, which probably means the sibling form's accumulation also needs a look.